The loop that splits a trajectory's points into flight phases is hard to follow. It uses two variables, `indiceCount` and `indice`. The first is really the position of the current phase in the boundary list. The second is the point index where that phase ends, and it also serves as the key for the top path and shadow path dictionaries. The names say neither of these things, and "indice" is not a real word. Anyone changing the phase-splitting logic has to work out the meaning from scratch. The variables should have names that describe their roles, with no change in behaviour.

Right now the loop walks the points of `tr.Value` with a running counter `i`. `indiceCount` selects an entry from `indices`, and once it passes the end of the list the code falls back to `indices.Last()`. The selected value is stored in `indice`. When `i >= indice`, the counter advances, but only after the current point has already been given its key. That matches the comment: the boundary point belongs to the phase it ends. `indice` then serves as the key for `path3dTr` and `path3dShadowTr`. So `indiceCount` is a phase position and `indice` is the end index of that phase, which is also the dictionary key. The names hide both roles. `indiceCount` reads like a total, when it is really a cursor.

I'm going to rename them to `phaseIndex` and `phaseEndIndex`. These names match the vocabulary the existing comments already use ("phase", "boundary"). I considered changing the dictionary keys to phase ordinals instead of end indices, but that would change the keys that `path3dTr` and `path3dShadowTr` expose. Any code that later reads those dictionaries probably depends on the current keys, so I'll keep this a pure rename. I'll also leave the fallback to the last boundary and the advance-after-assign order untouched.

Every use has to change together, because the variables are local. That covers the declarations, the bounds check against `indices.Count`, the comparison with `i`, the increment, and the `TryGetValue`/`ContainsKey`/`Add` calls on both dictionaries. None of these are visible outside the method, so no other file needs a change. A regression test should give a trajectory with known boundaries and check three things. Each boundary point lands under the key of the phase it ends. Points after the last boundary are grouped under `indices.Last()`. The top and shadow dictionaries end up with the same keys and the same point counts.